When a UI with CAutoFullScreen closes and its root stays, the component stays subscribed to the static UICamera.onScreenResize event. Later resolution changes still reach the destroyed component, and its handler stays in the static delegate, holding a reference to it. Once destroyed, it should stop reacting to resizes.

Right now CAutoFullScreen combines its ScreenSizeChanged handler into UICamera.onScreenResize and sizes the widget to root.manualWidth and manualHeight. Nothing ever takes the handler out, and the comment next to the subscription even says so. Because the event is static, it outlives the GameObject. Each screen resize after the UI closes still invokes the handler on a destroyed component, and the invocation list keeps the dead component alive. I will add an OnDestroy that calls Delegate.Remove with a fresh delegate for the same method and target. That matches the existing Combine call, since delegate equality compares method and target. Removing in OnDestroy ties the subscription to the component's lifetime. Unsubscribing inside the handler when the component is found to be dead would still leave the reference in place until the next resize.

The test builds a constrained, fitWidth root with a widget carrying the component and checks the width is 1280 after a frame. It then destroys the widget's GameObject but keeps the root, and changes the resolution to 1000x1000. It asserts the width stays 1280 and that no entry in onScreenResize's invocation list has the component as its Target. Afterwards it puts the resolution back to 1280x720 in a finally block, so other tests are not affected.